The repair catalog only ever accepts a file literally named TerrainTools.dll. Both the native-build lookup and the repair lookup refuse every other file name up front. When the tool is built for a different target plugin, every lookup fails before reaching its entries. The file-name gate should follow whichever file the current build is configured to target, rather than one plugin's name written into the code.

Right now `TryGetNativeBuild` and `TryGet` both start by comparing `fileName` against the literal "TerrainTools.dll", ignoring case. They return false on any mismatch. The target plugin is baked into the catalog, so a build meant for another plugin gets nothing back. The fix is to compare against `BuildTarget.TargetFile`, so the gate follows the build configuration. I still need to confirm that value is defined for every build configuration and that it holds the exact file name with its extension, since the comparison is a full-string match. I keep `StringComparison.OrdinalIgnoreCase` in both methods so case handling stays as it is.

Once a file passes the gate, the checks that follow in each method compare `fileName` against specific names, "QuickTeleport.dll" and "CreatureLevelControl.dll", plus a hash. Those entries can only match when the build target is set to that same file name. That interaction needs a look separately. A test should show that each method returns false for a name that differs from the configured target, and that a matching name with a known hash produces the expected description or repair.